Clicking Export in the contact export window goes ahead even when no save location has been chosen. If fetching the contacts or writing the CSV fails, the user gets no clear message. Export should refuse to run without a chosen path, report failures plainly, and keep the window open so the user can fix the problem and try again.

Right now btn_export_Click calls ConnectionBOL.CRMExportContacts("False","1"), passes the text to FileHelper.Write using the static UserControlSectionContactExport.__sFileLocation, and then closes the window. Nothing checks that Browse was ever used. If the path is still empty, the write probably fails, and because nothing catches the exception it reaches WPF unhandled. A failed fetch has the same result. In either case the user gets no useful feedback.

I start by checking for an empty __sFileLocation, which I take to mean Browse hasn't set it. In that case I show a short MessageBox asking the user to choose a location, and return. Next I put the fetch and the write in a try/catch. Close runs only after the write succeeds. On an exception I show its message and leave the window open so the user can browse again or retry. I use one broad catch instead of separate handling for the fetch and the write, because the user's remedy is the same either way and ex.Message already says what went wrong. The comparison is == "", so a null path would get past the check and end up in the catch. That still needs a look. The sibling export window has the same handler and gets the same treatment, and both header comments need updating. Tests should cover three cases: an empty path shows the prompt without calling ConnectionBOL, a throwing write keeps the window open, and a successful export closes it.